The knight management screen misbehaves in a few situations that the knight tests do not cover. Selling a special knight right after buying it, in the same visit, does not reliably refund gold or remove it. When the princess reaches a level that allows more knights to fight, knights waiting in reserve are not promoted. The upgrade dialog's second skill lines stay hidden for a knight that has two skills once a knight with one skill has been shown. These should work correctly, and tests should lock each behaviour in so it cannot quietly regress.

I am fixing three bugs in the knight code, and each needs a test in KnightTests. The first is in the buy path. When a knight id is bought for the first time, it gets a key in dicKnightHaveID but not in dicKnightHaveIDReserve. Deleting that knight in the same session probably looks up the reserve dictionary and fails. The fix is to add the reserve key at the same moment. The test opens the special tab, buys 20011, and deletes it straight away. It asserts that gold ends at 100000 - 20000 + 2000, that none of 20011 is owned, and that the starting 10001 is still owned once.

The second bug is in RecalculateKnightInven. It compares the playable count for the princess level against GetHaveKnight, which probably counts reserve knights as well as active ones. So "playable > have" rarely holds and the reserve never gets promoted. Comparing against GetHaveKnightActive is the fix. While I am in that code, I am replacing the hand-written ">= ? 1 : -1" comparators here and in the game master with CompareTo. Those old comparators never return 0 and are not symmetric for equal power, which List.Sort does not tolerate and which makes the order of equal-power knights unpredictable. I prefer CompareTo over patching each ternary. It keeps the existing direction: ascending power in the inventory lists, and descending power within the special/non-special grouping.

The third bug is in the upgrade dialog. The else branch disables textBefore/textAfter for a knight with no skill, but the branch that sets the text never turns them back on. The hidden state then leaks into the next knight shown. I am setting enabled = true where the text is assigned, for both skill lines. The test opens at level 30 with 20011 and 20025, opens the upgrade dialog for 20011, and checks that textBefore2 is disabled. It then cancels, waits, opens the dialog for 20025, and expects both second-skill texts to be enabled.

For reserve promotion, I am extending the existing reserve test. It buys two more 10002 so the reserve holds three, then raises princessLevel to 4 and re-enters management. It checks that five knights are active and that only the weakest, 10001, stays in reserve. That check also pins down the sort order. The cannonball list loop in management also gets a bounds fix, but it needs no test here.